The container class no longer builds. Its partial files declare some of the same members twice, some files import namespaces that cannot be resolved, and some references to XmlWrapper types are ambiguous. I want the project to compile cleanly again with every member declared exactly once. Runtime behaviour, including the add-child topology handling and culture lookup, must stay the same.

This file declares isInAddChildSequence, dtmProxyInsertedToTopology and the private generalInvokeDelegate delegate. The partial file that builds child lists also declares dtmProxyInsertedToTopology and documents the add-child sequence there. It also declares DtmCatalog, ResourceManager and InternalClipboardNode, which are probably defined a second time elsewhere. I keep each field in the file that uses it, so the two fields come out of this file. The delegate also goes. The add-child logic itself does not change.

The CurrentCultureInfo getter calls MainFormInvoker.Invoke with only the delegate. I make it pass an explicit null argument list, which probably matches the Invoke overload that is actually available, and I still need to confirm that. I drop the usings for ProjectCommands and ContainerUtil, and the matching ones in the sibling files. In the child-list file I qualify XmlWrapper as Syritia.Internal.Fdt.Container.XmlWrapper, because a bare XmlWrapper is ambiguous with the public XmlWrapper namespace.

The real test is a clean build. Beyond that, a test should check that GetChildList during an add-child sequence still includes the inserted proxy, that an unknown tag still returns an empty, well-formed document rather than null, and that CurrentCultureInfo still returns the UI thread's culture.